When a fish dives or surfaces, its handling stops every coroutine on the actor, including tile-change ones and other unrelated work. A dive and a surface should still never fight over the fade. Everything else running on the fish should keep going.

Today Fish.AddState calls StopAllCoroutines on every state it receives, and only then checks for Silenced, which starts UnDive, or Stunned, which starts Dive. That heavy stop exists so two fades never overlap, but it also kills tile-change coroutines. For example, a teleport elsewhere starts owner.OnTileOnChanged on the owner, and this stop would end it too. It even fires for states that start no fade at all. The fix is to keep a handle to the running fade and stop only that, and only when the incoming state is Silenced or Stunned, since only those start a new fade.

Both StartCoroutine calls must assign the handle. A null check covers the first fade. A handle to a coroutine that has already finished is probably harmless to stop, but it is worth a look. A test should check that a dive followed right away by a surface leaves just UnDive running, that a tile-change coroutine survives either one, and that other states stop nothing.